When ToTextBox writes query results, a NULL in the first column shows as a single space, but a NULL in any later column shows as nothing. Every NULL cell should get the same single-space placeholder, so the tabbed output stays consistent.

In clsDatabase, the loop that writes columns 1 onward calls IsDBNull on the result of Item(intColum).ToString. That value is always a String and never DBNull, so the check never fires. A DBNull cell therefore goes through ToString, which gives an empty string, and the cell is written empty instead of as " ". The first column is written before this loop and already gets the space, which is why the current test passes: its only NULL is in Name. The fix is to pass the item itself to IsDBNull. I could instead treat an empty ToString result as null, but that would also turn real empty-text values into " " and blur the two cases.

For the test, I change the existing ToTextBox case rather than add a new one. Its second row becomes (null, null), so it covers a NULL in the first column and a NULL in a later column. The expected output is " " then a tab for each of those cells, after the header and the blank line.